The Pelco-D camera driver sends several lens and menu commands the wrong way round. Focus NEAR and FAR are swapped, Iris OPEN and CLOSE are swapped, and the menu RIGHT and LEFT steps move the cursor the wrong way. Auto focus and auto iris also leak into later commands: after selecting AUTO, the next pan, tilt or zoom frame still carries that extended command. Operators get reversed controls and cameras that act strangely. Each of these should send the correct frame. There should also be a way to run the camera's stored pattern through the position or preset call, using enumCamPosition.Pattern.

In Focus, NEAR currently ORs 0x80 into byte 1 and FAR ORs 0x01 into byte 0. In Pelco-D, near focus is bit 0 of command 1 and far focus is bit 7 of command 2, so the two cases need to trade places. Iris has the same swap: open iris is 0x02 in command 1 and close is 0x04, but the code has them the other way. In Menu, RIGHT calls PanTilt(-500,0) and LEFT calls PanTilt(500,0). Flipping the signs makes the pulse go the right way, and each case still follows with PanTilt(0,0) to stop.

The AUTO cases for focus and iris are extended commands (0x2B and 0x2D with 0x02 in the data byte). Right now they break out of the switch like the motion bits do, so they go through the same path after the switch. For iris, that path also includes whatever code runs after the switch. That path probably stores the frame as the current command, which is why a later PanTilt or Zoom still carries the 0x2B or 0x2D bytes. I don't want to add a special exception to that shared path. Instead, each AUTO case should send its frame directly and return early. It then acts as a one-shot and leaves no state behind. I still need to check whether anything else depends on that stored state.

For presets, I'm adding a Pattern case that sends 0x23 with zero data. Pos is ignored for this case. I need to confirm that enumCamPosition has Pattern.

The tests should lock in the corrected NEAR, FAR, OPEN and CLOSE frames and the RIGHT menu pair. They should also check that AUTO focus followed by PanTilt, and AUTO iris followed by Zoom, produce clean second frames with none of the extended command in them.